The game scene and the menu scene each build the same startup objects by hand: the gun holder, the recipe holder, the player data manager with its default unlocks, and the Discord activity setter. The two copies can drift apart, so a change to default unlocks or gun lists might reach one scene and not the other. Both scenes should get identical holders and save data from a single definition.

Right now GameScene builds StaticGunHolder, StaticRecipeHolder, PlayerDataManager and DiscordActivitySetter inline, copying the Assets gun and recipe lists into fresh Lists, unlocking "AR" and "Shotgun" as primaries and "Pistol" as the secondary, and setting the application id. MenuScene repeats the same block almost line for line, only with its gun holder variable named differently and SetDifficulty created between the data manager and the Discord setter. I plan to move the block into one static method on Assets. Each scene makes root objects through its own Obj helper and tracks them in its own way, and MenuScene keeps a roots list. So the method should take a callback of name and component type rather than creating GameObjects itself. Both scenes then pass a lambda that calls Obj with a null parent.

The Discord setter would move to before SetDifficulty in the menu. That changes creation order only, and I should check that nothing relies on it. A test should confirm that each scene ends up with the four holders, each carrying fresh copies of the lists, and the same default unlocks and application id as before.